When a beam is placed, its new part document gets none of the GalnoNia user-defined properties (Family, Designation, Standard, LengthMm). The part should carry all four with the placed values, so that the profile and length can be read back from the part later.

Right now the code writes each value through userProperties[name].Value. On a freshly created part none of these properties exist, so the first lookup throws. The surrounding catch then drops the rest of the property set, and nothing gets recorded. A fresh part is the ordinary case here, not an edge case. I'll put a small local Set helper in front of the four writes. It tries the indexer assignment first, and if that throws it calls userProperties.Add(value, name) instead. The existing catch still covers a failure on Add.

I could check whether each property exists before touching it. But the existing code already relies on try/catch, and the indexer throwing is the signal a new part gives us. Setting first also means placing the beam again updates the existing values rather than adding duplicates.

One risk is that the bare catch would also swallow an exception from an existing property that rejects the value. In that case Add would probably throw too, and the outer catch absorbs it as before.

The test should check that Designation reads "HEA 200" and that LengthMm reads back as 3000.0 on the placed part.